In the payslip totals per item report, the code that fills each per-period cell wraps the computed total in an explicit nullable decimal constructor. It reads awkwardly and differs from how a plain value would normally be assigned. The cell values should be assigned in the simple, idiomatic form so the report code is easier to read, and the report output must stay exactly the same.

In three places in the report builder, for each period I sum an employee's GeneralLedgerTransaction BaseAmount values whose Date falls between period.FromDate and period.ToDate, inclusive on both ends. I then add a Report2.Cell whose Value is set to new Decimal?(total). Value probably has type decimal?, given that the nullable is constructed for it. If so, the wrapping adds nothing, because C# converts a decimal to decimal? implicitly. The explicit form is just noise, repeated three times. I'll assign total directly in all three spots. I won't pull the repeated blocks into a shared helper, since that would widen the change beyond a readability cleanup.

The one thing to confirm is Value's declared type. If it is decimal?, the implicit conversion yields the same non-null value. If it is object, a boxed decimal and a boxed decimal? holding a value are the same at runtime. Either way the behaviour doesn't change. Any check that compares rendered report cells before and after should show identical values, including zero totals for periods with no transactions, which must still appear as 0 and not as empty.